The tests need to check message boxes in more than one place. Soon they must confirm that a bad number in a screen's width or frame-count box gives a message naming that box, and the test also has to dismiss the box, so no modal dialog blocks the run. Today the only way to catch and close a message box is written inline in one test, so it cannot be reused.

One test in another file catches the "Unable to find profile" message by starting a WinForms Timer that polls every 50 ms. On each tick it searches Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops, reads the private msgbox_text field through reflection, and closes the box. The modal call keeps the message loop pumping, so the timer's ticks still fire while the box is open. New tests for the screen control's update and start buttons need the same thing, so copying the block would mean keeping three versions in step.

I'll move it into the shared Ui test helper as a static method. It takes an Action, so a caller can pass a lambda or a method group such as a button's PerformClick. It returns the text it read, or null if no box appeared. The existing test then becomes one assertion. The new tests should pin down the exact message text and show that nothing else happened: no frame is sent and the worker does not start.